Two comments in the callout markers code say the wrong thing. The one in ContainsKeyword names RegistryRoot, but the lookup actually searches RegistrySettings.RegistryBasePath. The one in ExtractLineLayers says the layer filtering happens when lines are converted to fill, but it applies to the multiple-lines-per-feature output format. The comments should describe the code accurately, so readers are not misled when they maintain these paths.

ContainsKeyword lowercases RegistrySettings.RegistryBasePath and the candidate string, applies the same substring replacement to both, and wraps each in the same delimiter from StringTable. It then tests with IndexOf, so only a whole delimited item can match. The comment says that item belongs to RegistryRoot, which is not what the expression reads. I am changing only that name to RegistryBasePath and keeping the rest of the explanation, which is accurate.

In ExtractLineLayers, the branch is guarded by n == LineOutputFormat.MultipleLinesPerFeatureAsNeeded. The current comment describes it as the convert-to-fill case, which suggests another enum value entirely. I am rewording it so the branch is tied to features that may need several output lines. The description of the filtering stays the same: only visible layers that are not marker or picture lines are kept, in order from the last layer to the first, with a fallback to the original symbol if none qualify. That part still matches the code's intent.

Neither change touches behaviour, so no other code needs to change and no new test is needed.